The vehicle selection screen offers only three buses. We want a fourth, priced at $5000, with the spec line "Speed 110 km/h, 60 seats". It should page after Vehicle3 with the Left/Right arrows. Picking it should put that bus into the level at the spawn point with the camera behind it, the same as the others. Players need another upgrade to buy once they have the top bus.

At the moment the scene builder hardcodes three of everything. The specs and prices arrays have three entries. cars.carList, Car_Specs and Car_Prices are sized to 3 and filled by a loop to 3. Only Vehicle2Price and Vehicle3Price are set. In the level scene, game.vehicles is also a three-element array, and each entry is built as a "VehicleN" object tagged Player with a Rigidbody. To add a fourth bus I extend both tables with "Speed 110 km/h, 60 seats" and 5000. I assign cars.Vehicle4Price and raise every array size and loop bound to 4 in both places. The selection screen and the gameplay vehicles have to stay index-aligned. Vehicle4Price probably needs adding to the cars component, and its purchase and arrow-limit logic needs a look so that Right hides at the new last index. I could derive the counts from specs.Length, but I keep the explicit literals to match the existing style.

The camera follower reads tempObj.transform every LateUpdate. That throws if no Player object exists, so I have it look for the Player again and stay put until one appears. Tests should check three things. Three Right clicks show Vehicle4 with its specs, and Right hides. A level started after selecting vehicle 4 places Vehicle4 at (0, 0.5, 0). The existing Vehicle1 case still holds.